When the scroll panel recycles cells into the tail region (indices at or beyond the last-index boundary), those cells sit one full cell width or height too far along the scroll axis. This leaves a visible gap or overlap at the end of the list. Cells near the end should line up flush with their neighbours, in both horizontal and vertical modes.

For indices at or past mLastIndexEnd, the position is measured backwards from the end of the placeholder. The offset is placeholderWidth minus (mCellMax - index - 1) steps of cell size plus gap. Then half a cell is added, and half the clip range is added. Counting back from the far edge, the last cell's centre sits half a cell inside that edge, so the half cell has to be subtracted. Adding it puts every tail cell exactly one cell size too far out. That is a sign error and the likely cause of the misalignment. The vertical branch uses the same expression with mCellSize.y and clipRange.w, so it carries the same mistake.

I'm flipping the sign to minus in both branches and leaving the rest of the formula alone. I still need to check that the front and middle branches already agree with the corrected tail, so nothing jumps at the boundary. A test should scroll to the end and confirm the last cell's centre is half a cell inside the placeholder end. It should also confirm spacing is continuous across the mLastIndexEnd boundary, on both axes.